When a polyline crossing is split, the new vertex sometimes goes into the wrong slot. Whether it does depends on where the crossing falls along the segment, and a misplaced vertex distorts the wire's shape. Every crossing point should be inserted on the segment it actually lies on.

For each crossing point, the loop reads objPolyline.GetParameterAtPoint(p) and turns the parameter into an insertion index with Convert.ToInt32. Convert.ToInt32 rounds to the nearest integer, and halves go to even. A crossing at 2.3 therefore gets index 2, which places the new vertex before vertex 2, on the previous segment. A crossing at 2.7 gets 3, and one at 2.5 gets 2. Crossings in the first half of a segment end up out of order. The point really lies on the segment from vertex floor(param) to vertex floor(param)+1, so the vertex belongs at floor(param)+1. I'll use Math.Floor plus one instead of any rounding mode.

The parameter is still read inside the loop, after the earlier insertions, so the indices stay current. I still need to check what happens when a crossing lands exactly on an existing vertex, where the parameter is an integer. That case would insert a duplicate point. A test should check that params 2.3, 2.5 and 2.7 all insert at index 3.